Cubic interpolation between rows gives wrong values for two sample formats. For signed 8-bit samples, negative results wrap to large positive numbers. For unsigned 16-bit samples, results above the signed 16-bit range come out negative. Interpolated output should keep the sign and range of the source data, as the other formats already do.

In the class LVE, the cubic interpolation branches work out c3 and c2 from the differences between rowFrom and rowTo. They combine those with distance3 and distance2, add the starting sample, and narrow the double to the sample width before storing it as an int in rowDst. The cast used for that narrowing does not match the type the inputs are read as. In the signed 8-bit branch the inputs are read as sbyte, but the result is cast to byte, so a result of -1 is stored as 255. In the unsigned 16-bit branch the inputs are read as ushort, but the result is cast to short, so anything above 32767 becomes negative.

The fix is to make each narrowing cast match the type the inputs are read as: sbyte for the signed 8-bit case and ushort for the unsigned 16-bit case. Nothing else in those branches has to change. A test should interpolate signed 8-bit rows whose values are negative and check that the outputs are negative. It should also interpolate unsigned 16-bit rows near 65535 and check that the outputs stay positive and close to the endpoints.